The duty roster view does not lay out properly on a normal screen. For a department without groups, opened at 1280×1024, the roster grid should show all of the department's contracts (three in the test case) without scrolling. The shift toolbar should stay the height of a toolbar, and the totals area should keep room for a week. The header and daily notes should take only the height they need, and the row headers should be wide enough for names. Today the space is split badly, so the planner cannot see the roster rows that matter.

In its initialisation, the view creates both split containers, scToolbar and scTotals, with only Dock, Orientation and Name. That leaves them at the SplitContainer default size, splitter distance and FixedPanel. When the view is docked into a large form, both panels scale with the container. So the shift bar's panel grows beyond a toolbar's height, the totals panel grows too, and the roster grid is left with a fraction of the height. The grids also keep their default row header width, which is narrow for person names. rosterHeaderControl and ctrlDailyNotesGrid1 dock top and bottom at whatever fixed height they start with, rather than the height their content needs.

I want the extra height to go to the roster and nowhere else. Setting FixedPanel to Panel2 on both containers does that: the shift bar and the totals keep their size, and Panel1, which holds the roster, absorbs any growth. A SplitterDistance set against the default small size would probably be clamped. So I give each container a realistic design size first, 1000×676 and 1000×647, and then set the distances, 647 and 443. Panel2 then has roughly a toolbar's height in scToolbar and room for a header, seven days and a scroll bar in scTotals. Handling the Resize event myself was the other option, but it would duplicate what FixedPanel already does. AutoSize with GrowAndShrink on the header and notes controls lets them take their natural height. RowHeadersWidth becomes 160 for the roster and 100 for the totals.

A test has to reach the shift bar, so shiftChooserBarControl changes from private to internal. A department without groups also brings out an edge case elsewhere. Its totals layout has no columns, so the totals grid holds no rows, and setting a row header must not index a row that does not exist. That guard lives in the grid manager, not here. The shift bar now shows labels rather than buttons, since the view applies shifts through its menu.

The test should add two more contracts, for three in total, and host the view docked in a 1280×1024 form with the data-entry right so the shift bar appears. It then configures the department and date and pumps messages. It should check that the totals grid has zero rows and that fgRoster.DisplayedRowCount(false) is 3. It should also check that the bar contains a label "F" with a yellow background.